The mini-game launcher that this scene-building code creates has no Tai Xiu result badge. After a Tai Xiu round pays out, players should see which side won, Tài or Xỉu, on the launcher button. Right now nothing shows the last round's outcome.

Right now the builder creates the MiniGameLauncher root and wires btnMiniGame as a child. It then fills GameDownloaders for each game, TaiXiu among them. The launcher component probably has fields objShowResult, objTai and objXiu that expect a result badge, but the builder never assigns them. They stay null, so code that shows the last side after payout (TXM 5) has nothing to toggle, and it may throw.

I build the badge with the existing PokerLabel helper, the same one used elsewhere, rather than adding a new widget type. I make a hidden "Kết quả" container under the launcher and put hidden "Tài" and "Xỉu" labels under it, so one parent controls visibility. All three start inactive because the badge should appear only after a pay. Nothing else needs to change. A test should check that all three fields are non-null, that the labels are parented to objShowResult, and that each starts inactive.